The spelling "Supress" and "Supressed" is wrong in the reinforcements and interactions code. This covers the public ReinforcementsManager flag that Combat sets, its setter, and the private stealth flag in InteractionsManager. Callers have to type the misspelling, and searches for "suppress" miss these spots. Every identifier and comment should use the correct spelling, and behaviour should stay exactly as it is.

ReinforcementsManager exposes a public static bool Supress and a SetSupress(bool supress) setter. The reinforcement check returns early when the flag is true, and a comment explains that an empty list or Supress retries on the next call because lastCheck is only set later. Combat sets ReinforcementsManager.Supress to true while it releases searching enemies and sets it back to false afterwards. InteractionsManager keeps a private Supressed field taken from IsInStealthMode, which gates targetability, the registration of interlocutors and prompts. The only problem is the spelling, so I want a pure rename. I'll keep the field public, keep its setter, and change no logic.

Because Supress is public and Combat writes it directly, I have to rename the field, the setter, its parameter, the comment and the two Combat assignments together. Otherwise the build breaks. I still need to search the whole project for other uses of Supress or SetSupress, including any string-based or reflection access, which the compiler would not catch. No new test is needed. The existing behaviour should simply compile and run unchanged, with the early return and the stealth gating still working the same way.